This class is littered with throwaway local names such as `tmp`, `e2`, `cr`, `am`, `ps`, `scr1`/`scr2` and `eventValue1`. Someone reading the boss event, letterbox setup, encounter handlers, battle-result handling or the one-shot getters has to trace each variable back to learn what it holds. I want these locals renamed to say what they contain, such as a monster id, a background name or consumed resources. Behaviour must stay exactly the same. The point is to make the class easier to read and safer to change later.

Right now the class leans on meaningless local names in many places. The boss-event branch reads the monster id out of index 3 of the event parameters into `eventValue1`, then uses it for `getImageName` and `getName`. Nearly every encounter handler declares `string tmp = string.Empty` only to receive the second ref output of `QuestDataCache.getCharacterNameToImageName`, which is then ignored. `getBGImageName` and `getPunishScriptName` use another `tmp` to hold a cached field value before clearing it. The letterbox code has `scr1`/`scr2`, the battle-result loop has `cr` and `am`, a coroutine waits on `e2`, and the name-plate code has `ps`. None of these is wrong, but every one forces a reader to look back at its assignment.

The need is readability only, so I am restricting this to local variable names inside method bodies. Fields and method signatures stay exactly as they are. Each local gets a name that matches what it holds: `monsterId`, `upPlacement`/`downPlacement`, `bgName`, `punishScriptName`, `wait`, `resources` and `amount`, `nameSprite`. For the ignored second output of `getCharacterNameToImageName` I am using `cnaName` at every call site. The exact meaning of that output is unclear from this class alone, so I'll check the parameter name in `QuestDataCache` and keep the local in line with it. Using the same name everywhere means that once a reader learns what it is, it reads the same at every site.

I considered a broader cleanup, such as dropping the dummy variable with a discard or adding an overload that skips the second output. I'm rejecting both here. Discards may not fit the language version this project builds with. An overload would change another file's API for what is meant to be a local, risk-free tidy-up. The identical four-line pattern around `getCharacterNameToImageName` across the encounter handlers is tempting to extract too. I'll leave that for a separate step so this one stays a pure rename.

The edge cases are name collisions. In the method that already has `charaName` and `characterName`, `cnaName` is new and doesn't clash. `punishScriptName` differs from the field `punishScriptName_` only by the trailing underscore, so the field assignment and the returned local stay distinct. I should still scan it carefully so I don't accidentally write the field. Likewise `bgName` must not already exist in `getBGImageName`. `amount` holds a struct whose member is also `amount`, so the call becomes `amount.amount`. That reads oddly but is legal and unambiguous. `wait` is not a C# keyword, and a local may share a name with a method, though I'll confirm nothing named `wait` in scope makes the coroutine loop confusing. I also need to confirm `monsterId` isn't declared elsewhere in the enclosing method of the boss branch.

Nothing outside this class should need to change, because no public or serialized member is renamed. Comments near the renamed locals, including the Japanese ones about extracting `characterName` from `imageName` and the battle-result note, still describe the code accurately and can stay.

For verification, the main check is that the project compiles cleanly with no new shadowing warnings. Beyond that, the behaviour a test should pin down is unchanged. The boss event should still set `targetName_` from the monster table and cache the next background exactly once. `getBGImageName` should return the cached background a single time and then fall back to the table lookup. `getPunishScriptName` should return its value once and then an empty string. The battle-result path should still write each consumed resource amount into `UserStatus` when the resources are valid.